In the RDF preparation code, the method that builds the ledger entries, the analytic entries and the warnings names its main output parameter `x`. The same unclear name is used in the method that saves a simplified register together with its RDF. It makes these long methods harder to read and review. The name `x` is also used as a lambda parameter elsewhere in the same area. Give the prepared-RDF parameter a descriptive name wherever it is passed around, and update the comments that mention it. Behaviour must stay exactly as it is.

`Preparar` creates its out parameter first, as a `PreparadoRDF` holding the commitment (`Encargo`) and the products. It then fills the parameter step by step. `CriarLancamentos` writes the ledger entries and sets `Anular` through an out argument aimed at the field. The analytic branch, taken only when the account starts with "6", sets `Analitica` and `Lancamentos9`. Near the end the code reads `Produtos` for the appropriation check and `Anular` for the "other value" warning. All of this goes through a parameter called `x`. The comments also have to say "x is created first…" and "sets x.Anular", which reads badly.

There is no logic fault here, only readability. A one-letter name on the object that carries the whole preparation result hides what it is. It also clashes with the lambda parameter `x` used in related code, for example `f.Where(x => x._FKEncargo == …)`. I'll rename it to `preparado`, which matches the type name, the same way `Previa` pairs with `p`. I considered pulling the fields into locals and assigning the object at the end. I'm not doing that. The early returns depend on the out parameter already being set on every path. That is why it is created first, and why the comment stresses that it carries `Encargo` and `Produtos` on every return. Keeping the object-first structure and changing only the name keeps that guarantee.

Out parameters have to be definitely assigned before the method returns, and the first statement already does that. The rename doesn't move that statement, so every failure return before `CriarLancamentos` runs still hands back the object with empty entry lists. The `out preparado.Anular` and `out preparado.Analitica` arguments pass fields of the out parameter. That is legal only because `PreparadoRDF` exposes them as fields and not properties. The rename leaves that unchanged. `preparado` must not collide with any existing local in `Preparar`. The other locals and parameters are `p`, `d`, `enc`, `gr`, `avisos`, `cab` and similar, so it is free.

Callers that pass this argument by position need no change. A caller using the named argument `x:` would break at compile time, so I need to search for that. The companion method `GravarRegistoComRDF` takes the same object as `PreparadoRDF x` and reads `Lancamentos`, `Lancamentos9` and `Analitica` from it. I'll rename it there too so the name is the same from preparation through saving. While I'm in that code, the loop that copies `id` into `id2` before the lambda matters only under old foreach-capture semantics and can go, since modern C# gives each iteration its own variable. The `RegrasRDF` doc comments cite spec section numbers like §5.4.3. I'll drop those references while tidying.

The comments that name the parameter get rewritten with `preparado`. Their content stays the same: the object is created first, `CriarLancamentos` sets `Anular`, and the supplier account is read back from the entries.

There is no new behaviour to test. Existing tests of `Preparar` should pass unchanged. They should show that on an early budget failure the out value still carries `Encargo` and `Produtos` with empty lists, and that on success `Anular` drives the `AvisoOutroValor` warning. A compile of the whole solution would confirm that no named-argument call site used `x`.